The resolve (break-down) panel works, but several of its methods use vague local names: `number` means two unrelated things in two methods, and the recipe parsing loops use `tempArr` and `tempArr0`. That makes the layout maths, the "count,id;" parsing and the deselect lookup hard to follow and easy to break. I want these locals renamed so each name says what it holds: extra grid rows, recipe entries, the fields of one entry, the position of the selected item. Behaviour must stay exactly the same: same sizes, same parsing, same bag handling.

The panel-sizing method works out how many rows beyond the first five the resolve grid needs. It takes `curResolveList.Count`, divides by five, rounds up, subtracts five and clamps the result to 0..99. It stores that in `number`. When that value is zero it restores `initSize` and `initposition` and returns. Otherwise it grows the height by 100 per extra row and moves the anchor down by 50 per row. The comment explains the rows, but the variable's name does not, and `extra_rows` fixes that directly.

The same word `number` turns up again in the deselect method. There it is the position of `cur_resolve` inside `curResolveList`, and it is then passed to `resolveGrid.transform.GetChild`. A reader moving between the two methods could easily assume the two values are related, which they are not. Calling this one `index` matches how it is used, as a child index that relies on the grid children being in the same order as the list. The starting value of -1 and the `break` on the first match stay as they are.

The two loops that read `OriginList` use `tempArr` for the result of splitting on ';' and `tempArr0` for one entry split on ','. Both loops skip the trailing empty entry with `Length-1`. I'll rename these to `entries` and `values` in both places: the preview builder that looks up `allitemDic`, `staffDic` and `seedDic`, and the method that gives materials back to the bag. Field 0 is the count and field 1 is the item ID in both loops. I'm keeping the indices as they are, not bringing in a small parsed struct. That would change more than a naming cleanup should, and it would need a decision on how to handle malformed entries.

In the resolve method, the out parameter for `CheckGetPropsStauts` is currently called `residue`, and nothing here reads it. I plan to call it `index`. Before I do, I still need to open the signature of `CheckGetPropsStauts` on `UIBagDirector` and confirm the out value really is a slot position and not a leftover count. If it turns out to be a remainder, I'll pick a name that says so. Inside the resolve method it is only a write target, so the choice does not change behaviour. One thing to watch is that `index` is now also a local name in the deselect method. They are separate methods, so there is no clash, but inside the resolve method I'll make sure nothing else is already called `index`.

Nothing else needs to change. Every rename is local to its method, no field or public signature moves, and no other file refers to these locals. The Chinese comments and the English comments stay, and the logic and arithmetic are left exactly as they are.

A test should confirm nothing changed in behaviour. For list sizes of 25, 26 and 32, the panel should keep `initSize` for 25 and add 100 height and 50 downward offset per extra row above that. Previewing an item with a multi-entry `OriginList` should create one intro prefab per entry, each initialised with its count. Resolving should add materials whose `Number` equals the recipe count times `resolve_number`. Deselecting should clear the toggle on the grid child at the matching position.